Across the support code, many methods store a computed value in a local variable only to return it on the next line, e.g. `names.ToTypedArray`, `entries.Get`, the `CanCache` check and the `MappedDataReader` construction in the cache class. This adds noise and makes short methods harder to read. Each such method should return its expression directly, with behaviour unchanged.

In the cache class several methods follow the same pattern: they compute a value, assign it to a local such as `result` or `entry`, and return that local. This happens in the method that turns `names` into a string array, in `GetEntry`, `CanCache`, `HasEntry`, and in the branch that builds a `MappedDataReader` when `rows` is not null. The temporaries have no debugging value, no second use and no type conversion. For locals declared with `var` the inferred type already matches what is returned, so nothing changes there. I return the expression directly and leave every condition alone. The `*` column check, the `Where == null` test, the `ToLower()` normalisation of keys and the catch that drops the table on a failed read all stay exactly as they are.

The same cleanup goes through the other support files: the settings lookup, the token equality helpers, the option getters and the reader's `GetItems`, `ToDataTable` and `HasRows`. Where a line carries a `$NON-NLS` marker for a string I am folding into a return, the marker goes too. I keep the non-short-circuit `&` in the token `Equals`, because changing it is not part of this cleanup. No new tests are needed, since semantics do not change. The existing tests for cache lookups, case-insensitive entry names and token matching should still pass, and the build should succeed.